In the swipe-button drawing code, the local variable holding the row's view is misspelled as `itempView`. The code works, but the typo makes it harder to read and search. It should use the conventional name `itemView`, with no change in behaviour.

The drawing routine copies `viewHolder.ItemView` into a local named `itempView`. It then uses that local to build `buttonInstance` as a `RectF` inset by 5 from the item's left, top, width and bottom. The local is only used that way when `buttonShowedState` is `LEFT_VISIBLE` or `RIGHT_VISIBLE`. The name is a stray typo. It doesn't change behaviour, but it looks odd next to `ItemView` and makes grep for "itemView" miss this spot. I'll rename the local declaration and every use of it in the method together, so nothing is left pointing at the old name.

I'll leave the rest alone: the rectangle math, the radius of 16, and the `Paint` setup stay the same. This is a rename only. The method is still worth a quick look for other uses of the old spelling further down, and I should check whether any other file repeats it. The build compiling is the real check here. A test would only need to confirm that swiped rows still draw their buttons in the same place as before.